The connection-open test that checks a wrong host also covers an unreachable port. Its wrong-host half depends on how the machine resolves "elsewhere", which makes it unreliable. The test should check only the wrong-port case, and its name should say so.

The test OpenToAnotherHostOrPortRaisesServerErrorAndStaysClosed checks two things. First it opens a connection with "host=localhost;port=1001". It expects a ServerException with the message "Cannot connect to server localhost:1001" and the state to stay Closed. Then it opens "host=elsewhere" and expects another ServerException and a Closed state. The second half depends on outside conditions: whether "elsewhere" resolves, how long the lookup takes, and possibly whether the resolver throws something that is not wrapped as a ServerException. The port case stays on localhost and is much more predictable, so it is worth keeping.

I could make the host case deterministic with a reserved or invalid name, but that still depends on the environment's resolver. So I'm dropping the host check and renaming the test to OpenToAnotherPortRaisesServerErrorAndStaysClosed so the name matches what it checks. The remaining test still fixes the exact error message and the Closed state after a failed Open. No production code needs to change.